In the production trace screen (生产流程追溯), the 生产入库 detail grid shows values under the wrong headers once a barcode is traced. Under Mono the warehouse column shows 1.0000 and the quantity column shows Store1. The detail grid must show each field under its own header, with proper captions, whichever of the two lookup paths fills it.

Both lookup paths set dtCK_StorageInBillDtl from GetStorageBillDtlInfo and assign it to bsCK_StorageInBillDtl.DataSource. After that they call only xfdgvIsVisible. The grid xfdgvCK_StorageInBillDtl keeps the columns it was given from the designer's table, and that table orders its columns differently from the one the manager returns. Under Mono the grid then maps values by position, not by name, which is why 仓库 shows 1.0000 and 数量 shows Store1. Reordering the designer's table would be fragile. The returned table's shape lives in another layer and could drift again. The safer fix is to rebind the grid in both paths, right after the binding source is refreshed: set its DataSource to null, then back to bsCK_StorageInBillDtl. This makes the grid build its columns from the actual table. Rebuilt columns lose their captions, so SetStorageBillColumnCaption has to run again, before xfdgvIsVisible.

For the test, the helper that puts a code on an in-bill needs to accept an in-bill type, so a 生产入库 (type 23) bill can be made. The test should trace a sold code on the GOODSSTORE tab. It should check that the first detail row's WareHouseName cell holds the warehouse name and that its Quantity cell holds 1. It should also check that the header grid shows the type-23 bill's StorageInBillID.